Several things on the sale screens are broken, and the app tests did not catch them because they call view-model commands directly instead of going through the pages.

- When a trailer is picked on a new sale and the sale is saved, the trailer is not stored.
- When adding a tree line, changing the quantity after choosing a size does not update the price.
- Each line's header on the sale screen should show the plant's name, colour, quantity and price on a white background. Tree names are not coming through at all.

I want these fixed, and I want the sale tests to drive the real pages (buttons, pickers, templates) so that broken bindings fail the tests.

The add-sale test currently sets `SelectedCustomer`, `SelectedTaxType` and `SelectedTerm` on the view model and calls `Save.ExecuteAsync`. The add-line test calls `AddSaleTreeLine.Execute` directly. Neither touches the page, so a missing or broken binding goes unnoticed. The trailer is a good example. The save path copies `SelectedTaxType` onto `Sale.sale_type` but never copies the selected trailer onto `Sale.trailer`, so a trailer picked on screen is dropped. The fix in the save method is to set `Sale.trailer = SelectedTrailer?.id` next to the tax type. The null-conditional keeps a sale without a trailer working.

On the add-line screen, `OnQuantityChanged` is empty. The price is only recomputed by whatever reacts to tree, size or removal option. That is why the test had to set `Quantity` before the size to see 60. Reordering the test to set quantity last exposes the gap. The fix is to kick off `RefreshPrice` from `OnQuantityChanged` through `MvxNotifyTask.Create`, so it runs without blocking the setter. The test then waits with `Until(() => add.Price == 60m)` rather than asserting immediately. The later step that sets quantity to 0 will also trigger a refresh, which probably needs a look to be sure it behaves sensibly.

For the line header, the models need text the template can bind to. The sale-tree-line model gains `display_color`, `display_quantity`, `display_price`, `has_sale_trees` and `is_not_fulfilled`. The sale-tree model gains `display_location` and `display_size`. The plant name comes from the tree. In `TreeMappers`, `name` is never mapped at all. The trailing `ForAllMembers(opts => opts.Ignore())` probably also overrides the per-member mappings above it. I'll add a `name` mapping and switch to `ForAllOtherMembers`, which ignores only the unlisted members. The comment needs updating to match.

For the tests, I'll add three small helpers rather than a UI automation framework.
- `PageOf(vm)` finds the page the fixture last showed for a view model. This assumes the fixture's `Shown` records carry both the view model and the page, which I should confirm.
- `Views<T>` walks `LogicalChildren` recursively.
- `Tap` finds a button by its text and calls `SendClicked` through `IButtonController`.

A tap does not hand back the command's task, so the saves are awaited with `Until`. The first save waits for the "select customer" dialog. The second waits for `IsEditSale`. These helpers need `MvvmCross.ViewModels` and `Xamarin.Forms` imported.

One edge case is picker order. I'll take the pickers in layout order (customer, tax type, term, trailer) and write that order in a comment, since it ties the test to the form's structure. Another is the header. A group header only exists once it is rendered, so I'll instantiate `GroupHeaderTemplate` from the `SaleTreeList` list view myself as a `ViewCell`. I'll set its binding context to the group for the new line and inspect the labels directly.

The tests should pin down four things.
- The stored sale carries customer 91, "Retail", term "1", trailer 111 and the address "12 Elm Street".
- The title matches `display_name`.
- Quantity 3 with the #15 size yields price 60.
- The header's background is white and its label texts include the tree name, "3" and "60.00".

I'll check the labels with `Assert.Subset`, so extra labels such as the colour don't make the test brittle.